The permission kinds are being reorganised around two Portuguese-named actions, one for saving and one for deleting, to match the log helpers `logGravou` and `logApagou`. The old English names (Insert, Add, Update, Delete) are going away. Every screen and business class that checks permissions or writes a log must move to the new names. Otherwise the build breaks, or permissions and logs record inconsistent action types.

In this service-order situation screen, removal first asks for confirmation through `WinUIMessageBox`. Only on OK does it check `PermissionValidatorBLL.valPermissao` for `Tela.Situacao_OS` with `TipoPermissionEnumerator.Delete`. It then writes the log entry with the same kind, calls `OS_SituacaoBLL.del(id)` and refreshes the grid. Across the project, Insert, Add and Update collapse into `Gravar`, and Delete becomes `Apagar`. This screen only deletes, so both its permission check and its log call switch to `Apagar`. Nothing else here changes: the prompt still comes first, and the log is still written before `del`, so a failed delete still leaves a log entry.

The same rename has to reach every other caller, such as the OS type screen, NCM, JornadaTrabalho, AdministradoraCartao, TipoVariacao and Romaneio. Any permissions probably stored under the old values still need a look. A test should confirm that removing a situation validates and logs the delete action kind.